In the database helper, the method that checks a table reads like a yes/no question, but it actually returns one of several `TableState` values. That misleads anyone reading `CreateTable`. Rename it so the name says it reports the table's state, with no change in behavior.

Right now `CreateTable` calls `IsExistTable(tableName)` and compares the result against `TableState.EXIST_TABLE`. The method starts from `TableState.NOT_EXIST_TABLE` and looks in sqlite_master. An "Is…" prefix suggests a bool, but the method returns a `TableState` enum. It may produce more outcomes than exist/not-exist, and `CreateTable` branches on them. Renaming it to `GetTableState` makes the call site honest about what comes back. The other option would be to change the return type to bool, but that would drop information `CreateTable` relies on, so I keep the enum and change only the name.

The method has no access modifier, so it is private to the class. That means callers can only be inside this class. I'll update the one call in `CreateTable` and search the class for any other uses of `IsExistTable`. The body, the sqlite_master query and the returned states stay as they are. Existing tests of `CreateTable` on existing and missing tables should pass unchanged, and a clean build is the main check.